Several UI input and logging problems need fixing. Interactions set to fire on move never react while a finger drags across them. Raycasts meant to ignore the "MGUIMask" layer actually pick up mask colliders. Slider base sprites get the handle's hit expansion, and the base expansion setting does nothing. When the front time section is dropped, its timer and label are not reset. Layout-lookup error logs print an array type name instead of the message. Touch handling, slider hit areas, section timing and error logs should all behave as their settings and comments say.

The move-trigger bug is in the touch-down path. When a hit interaction goes down, `currentPhase` is always set to down. `touchID` is only recorded inside the branch that runs when `triggerPhase` is down or all and a `methodCall` exists. An interaction whose trigger is move therefore never records which finger pressed it. The later move handling probably matches on `touchID`, so those moves never reach it. The fix is to record `touchID = tID` next to the phase assignment, for every down. The position and the method call stay inside the trigger branch, because they belong to firing. A test should register a move-triggered handler on an existing button, drag across it in a set number of steps, and check that the handler ran once per step.

The layer mask is wrong in both places that build it, the touch path and the second raycast near `sortHitsByZ`. The mask starts as only the "MGUI" bit, so the "MGUIMask" bit is normally clear. XOR-ing that bit sets it instead of clearing it, and mask colliders become hittable. The nearby comment even says "exclude the mask using a subtraction". Using `mask & ~bit` clears the bit whatever its state. That also covers a missing layer: `NameToLayer` then returns -1, `& 0x1f` turns it into bit 31, and AND-NOT only clears a bit that was never set, where XOR would have added layer 31. I'll fix both call sites the same way and reword the comment above the first one so it no longer describes toggling.

For the slider, `setObjectInteraction` on `baseSprite` is passed `hitExpandHandle`, and the comment admits `hitExpandBase` goes unused. The interaction sits on the base sprite, so the base expansion is the right value. I'll pass `hitExpandBase` and shorten the comment. Callers that tuned `hitExpandHandle` to get a bigger track may see the hit area change. That is the intended behaviour, but it is worth checking the screens that build sliders.

In the time-section code, removing the first entry of `_timeSections` leaves `_sectionTimer` running from the old section. Anything listening for label changes also never hears that a new section has started. After the removal I'll zero `_sectionTimer` and call `handleTimeSectionLabelChange(currentTimeSectionLabel)`. All of this stays inside the `Count > 0` guard, so an empty list is untouched. What `currentTimeSectionLabel` returns once the last section is gone still needs a look, so the handler can cope with an empty or default label.

The two layout-lookup errors, in `getLayoutObjectWidth` and `transferLayoutObjectToScreenObject`, wrap their string in `new object[] { ... }`. `Debug.Log` takes a single object, so it prints the array's type name and the object name is lost. Passing the string itself fixes that. The fallback return values, 100 and null, stay as they are.

Related fixes elsewhere unsubscribe event handlers once they fire, for ReplayKit and share completion, and correct the replay screenshot crop and the orbit flag storage. They are independent of this file. The new framework test exercises the `touchID` change directly. The other fixes here are less easy to drive from the existing test helpers, so I'll check them by reading the code and trying them by hand where I can.